The discount pass for the Zalvirex property-tax payment computes its base amounts with the wrong calculation routines. The property tax comes from a variant tied to another municipality. Collection costs and surcharges come from Zalvirex-specific routines, not the per-period calculations the rest of billing relies on. The base charges, and every discount, total and rounding built on them, can therefore differ from what the taxpayer should owe for the chosen year and period. The pass should take property tax, collection costs and surcharges from the standard per-period calculations, with the same inputs and order as today.

Today the recompute step in this discount pass fills four base amounts from the same six inputs: A42CveFteM, A3PredioId and the four period fields A951SPagoP through A954SPagoP. Each call writes into GXt_decimal7 and copies the result into an attribute. A3129SPago (collection costs) comes from rcalculagastosejecucionpredialzalvirex. A3127SPago (surcharges) comes from rcalcularecargospredialzalvirexporperiodo. A1724SPago (property tax) comes from rcalculaimpuestopredialporperiodoboca, which is the one that looks clearly out of place. The "boca" suffix suggests a routine for a different jurisdiction that ended up in this pass. A1684SPago comes from rcalculaadicionalpredialralvavanporperiodo, and I leave that one alone.

The fix is to point three of those calls at different procedures. Collection costs go to rcalculagastoejecucionpredialporperiodorenmerix, surcharges to rcalcularecargospredialporperiodorenmerix, and property tax to the generic rcalculaimpuestopredialporperiodo. The arguments and the out parameter stay the same. I keep each call in its current position because of the comment above the block: every base amount has to be computed before the discount procedure that reads it. Surcharges must land before pspagopredialzalvirexdescuentopaserecargosdescuento, property tax before the importe-predial discount, and collection costs before the gastos discount. Reordering while I'm in here would feed a discount the previous value. I'm not adding a selector or a per-municipality branch inside the pass. It is already specific to this flow, so a direct call to the right routine keeps it easy to follow.

The same calls exist in another recompute path, the one that seeds A951SPagoP and A953SPagoP from AV30Ejerci and AV29Period. That path copies the raw results into A2770SPago, A2766SPago and A2760SPago and clears their n flags. It needs the same three swaps, or the stored raw values will disagree with what this screen shows. Before building, I still need to confirm that the three target procedures exist and accept this exact signature: a string key, the property id, four shorts and an out decimal. I'll also search for any other place that still calls the old zalvirex or boca variants from this flow.

For tests, I want a fixture property and period where the old and new routines give different results. The test should check that A1724SPago, A3127SPago and A3129SPago match the per-period calculations. It should also check that the discount fed by each one (by percentage, by amount, or neither) is applied to the new base, not a stale one. That covers the ordering concern as well.